A services client without a session that gets the player's token through SetAdditionnalHeaders only sends those headers on its first request. Every later call goes out without them, so a second trading call in a row is not answered as the player. Headers set once on a client should stay in force for all of its following requests until the caller changes them.

In the services client, the extra headers are merged into the request headers, and then additionalHeaders is set to null right after the copy. The comment there says this is on purpose: the headers count for one request only. The serialization failure path also nulls them before it returns the CouldNotSerializeRequest result. So a caller who sets an Authorization header once and then makes two calls finds the second call sent without it. I want the headers to act like the session does, as standing state on the client. I'll drop both clearings rather than make callers set the headers again before each request. With the clearing gone, the failure path has nothing left to guard against. The explicit per-call session override next to the merge stays as it is. Callers that counted on one-shot behaviour still need a look, because they will now keep sending their headers until they replace them.

The test signs in as 3202, takes the token, and clears the session. It sets the token as an Authorization header, then posts to the auction release endpoint twice. Both calls must be answered and successful, so the second call shows the header is still sent.